In the settings fragment, switching the device model updates the home screen's type icon through a local variable named `CircularSubmitButton`. That name describes a submit button, but the element is the `imgType` image view. The same kind of misleading name turns up elsewhere in the project. I want locals named for what they actually hold so the code reads truthfully, and I want no change in behaviour.

When the device model is set to the Yingkong type, this settings code sets the device label. It then looks up `imgType` on `mActivity.homeFragment.view`, stores it in a local called `CircularSubmitButton`, and sets the icon to `YK_Icon`. The RS branch does the same with `rs_icon`, then sets the lens type text and `App.config.LensTypeID`. Nothing is broken. The variable name just describes something else, which confuses anyone reading the branch. It is also fully qualified as `Android.Widget.ImageView`, while the rest of the code uses the short type names.

I'll rename the local to `imgType` so it matches the resource id, and use plain `ImageView`. The short type name probably resolves already, since `TextView` is used unqualified in the same file, but I'll confirm that when I build. Each branch declares its own scoped local, so reusing one name in both stays legal. The other sites in this rename pass get the same kind of change: `layout_None` instead of `txt_None`, `inflater` instead of `dialogView`, `json` instead of `FileDataBase64`, `isWritten` instead of `isActivateConnectionParameter`, and `activity` for the `InitTitleBar` parameter. None of these should change behaviour, so no new test is needed beyond checking that the icon still switches with the device model.